When a player quits to the main menu while coins are still flying, coins from a higher multiplier tier (for example the x2 tier) should be credited to the saved coin total, just as lower-tier coins are. A restart should clear coins of every tier. Coins the player earned should not be lost.

The game raises the coin multiplier after five hits, to x2. Later hits drop coins of that tier. When the player quits through the pause menu, the coins still on screen need to be added to the saved "playerCoins" meter. That probably only happens for the base tier today, so x2 coins vanish. The same gap probably shows up on restart, where coins of every tier need clearing, not only some. I want the quit and restart paths to walk every tier's coins rather than one pool. I still need to look at where those coins are stored before changing the cleanup.

A test in Zen mode should land five hits, wait for their coins to be collected, then land one more hit so only x2-tier coins are out. It asserts that the outstanding worth is greater than zero. After pause, quit, and the MainMenu scene, the saved meter plus any conversion into bucks (100 coins each) must equal the earlier meter plus that worth. An arcade test should check that "coins: " disappears from the screen after a restart with x1 and x2 coins both out.